The serial reader driver can bring down the whole host when the port goes away at a bad moment. If the reader is unplugged or the port fails right after connecting, writing the startup commands throws out of the polling loop, and no reconnect happens. The data-received handler can also throw while the poll thread is closing and clearing the port. Both should be absorbed: a failed startup write should be logged and retried on the next pass, and a read racing with port teardown should simply end quietly. Other reader drivers need the same protection.

Today, once the poll thread opens the port, it raises OnConnected and writes two five-byte command frames, "A01" and "B97". Each frame is 0x01, three ASCII characters and 0x0D. Nothing guards those _com.Write calls, so a port that fails between opening and writing throws straight out of the loop. The check that follows, which disposes a port that is no longer open so the next pass can retry, is never reached. In _com_DataReceived, the inner try only wraps each ReadLine and parse step. The loop condition reads _com.BytesToRead on the field itself, outside that try. If the poll thread closes and nulls _com mid-loop, that access throws, probably as a null reference or invalid operation. The exception then escapes on the serial port's event thread, where nothing catches it.

For the write, I wrap both frames together. On failure I log the message plus stack trace through WriteLog and call _com.Close(). That way the existing teardown check finds the port closed and does its normal disposal, and the following pass reconnects. I prefer this to duplicating the disposal inside the catch, because it keeps a single teardown path. OnConnected has already fired by then, so I need to confirm that the disposal path reports a disconnect and that listeners do not see a dangling connected state. Close itself runs in the catch; on a faulted port it probably succeeds, but that still needs a look.

For the read side, I see three options. A null check at the top is not enough, because _com is read again on every iteration and the race can hit any of those reads. Copying _com into a local avoids the null but still throws on a closed port. Taking a lock, as some sibling drivers do around ReadLine, would also require the poll thread to take that lock when closing. ReadLine can wait up to the 500 ms ReadTimeout, so holding that lock would also stall teardown. An outer try/catch around the whole loop is the smallest change that covers every access, so I use it. The inner per-line catch stays, so a timed-out partial line still just retries. The filtering is unchanged: leading characters are skipped up to the first printable character other than '@' and '?', and empty lines and the exact lines "A01" and "B" are dropped.

Two other drivers have the same shape: a DataReceived handler that reads _com while a watch thread, liveCheck, or Stop can close and null it. They get the same outer guard, with a comment naming who tears the port down.

Tests should fake a port whose Write throws right after opening. The poll loop should log the error, close the port, and reconnect on the next pass instead of dying. A second test should close and null the port while the handler is looping on BytesToRead. The handler should then return without an exception and raise no tag events from the torn-down port. Normal lines, including "@?AB12" giving "AB12", should still reach OnFindTag.